The minimum password length of 8 is hard-coded separately in the registration view model and the change-password view model. If the two ever disagree, one screen accepts passwords the other rejects. The rule should be defined once and shared. While in this code, the verbose confirmation handling should be tidied up.

In the registration view model, password validation compares Password.Length against a literal 8. The change-password view model does the same check on NewPassword.Length. Nothing ties the two together. I'll put the value in a constant in SolroNo.Core.Constants, read as Constant.MinimumPasswordLength, and point both checks at it. That is better than only keeping the literals in sync, because a future change then happens in one place. The comparison stays strictly "less than", so a password of exactly the minimum length still passes. The surrounding comments still say 8 characters, so the constant has to hold 8. Other places that use this rule, such as server-side limits or the PasswordMinLength string, probably need a look.

AskBeforeLeaving wraps ConfirmAsync in an if/else that just returns the same bool. I'll return the awaited result directly. Tests should check a password one character under the limit and one exactly at it, on both screens.